Relative paths given to SimpleWWW are always fetched from the device's image folder. That is right for cached asset bundles, but pages of the site requested by a relative path are fetched from the wrong place and fail. Relative non-cached requests should resolve against the site instead, so page loads on startup and login work.

Right now _SimpleWWW builds fullUrl by keeping any url that starts with "http" and prefixing everything else with ConfigGame.ImageUrl. The doc comment says the same: a non-http path is read under the image folder. That holds for asset bundles downloaded with isCache, whose version or crc is recorded under "bundle:" + url. But callers also pass relative paths for pages of the site, and those get the image prefix and miss. The flag that already tells these cases apart is isCache, so I'll use it to choose between ConfigGame.ImageUrl and ConfigGame.SiteUrl, and update the doc comment to match. Absolute http urls stay untouched. The retry loop and the callback receiving the last WWW stay as they are.

I can't be sure every caller follows this split. A non-cached relative request that really wants an image file would now go to the site, so I should check the other SimpleWWW callers. A test should run the startup from a fresh prefs file until the Splash Screen shows the login panel, and assert that no exceptions were raised.